In the mesh-offset routine, the local that scales each surface normal by the negative offset distance is named `do_me`. The name says nothing about what the value is. It should be renamed so it reads as the normal scale factor, with no change in behaviour. This is part of a wider cleanup of unclear names in the project.

Right now `do_me` holds `-_mesh_offset_distance`. It is used only to build `pik1`, which is the vertex normal times that value on each axis. That point is then added to the surface vertex `pi` to get `pjx`, the point used to look up the matching solid node. The comment above it already explains the negative sign: the solid node lies on the side opposite the normal. The name is what hides this. I'll call it `normal_scale`, which matches the "normal scaled to offset distance" note on `pik1`.

This is a pure rename. I'm not touching how `pik1` is built, even though a vector multiply would be tidier, so the arithmetic stays exactly as it is. The variable is local, so nothing outside this method has to change. Besides the rename, the only check needed is that the code builds and that the offset-mesh output matches what it produced before.